Several tests add teams to the standings through the same hand-written loop: create a new row on the datafeed's standings, set the team name, append it. This copying makes the tests harder to read and keep in sync. There should be one shared test helper for it. Separately, the league-editor open test only checks two leagues. It should also show that a league whose folder name is lowercase appears in upper case in the league combo box.

Right now the league-editor test setup and another test each build standings rows by hand. They loop over team names, call `datafeed.Standings.NewRow()`, set the "Team" column and add the row. I'm moving that into a static `AddTeams(Datafeed, params string[])` on `TestLeague`, next to the existing setup helpers. The `params` signature lets each call site become a single line naming its teams. The other test that builds Rock and Bandits rows changes the same way. I'm putting the helper on `TestLeague` rather than in a per-test-class private method because more than one test class needs it.

The open test is named `Open_ListsTheLeaguesInUpperCase_...`, but it only covers NLL and OHL, so it doesn't really prove the upper-casing. I'll create a `wll` folder under `Globals.LeaguesFolder` and expect "WLL" in the sorted list alongside NLL and OHL. The folder has to exist before the editor opens, because the editor builds its league list when it opens. So I can't keep opening the editor in the `using` header. I'll create the folder first, then open the editor inside the block and dispose it explicitly at the end. Probably the `TestLeague` disposal cleans up the leagues folder, so the extra directory shouldn't leak into other tests; that's worth confirming.

The assertions should pin down three things: the full sorted league list including the upper-cased "WLL", that "NLL" stays the selected league, and that the team and controller columns still match. The `AddTeams` call should give exactly the same rows as the old loop, so `UpdateStandings` still succeeds.